The builder view model is hard to read because its names mislead and it uses pointless temporaries. A method named for "both sides" actually updates every surface. A list called backgrounds holds image placeholders. A variable called fontSize holds an index, and a parameter called newSelectedProduct holds a tab. There are typos such as autoFonColors, isReloadingRequried and yamarinCordinatesOfRectCross, and locals that are assigned only to be returned or tested on the next line. I want names that say what the values are, with no change in behaviour, so the next person can follow this code without tracing every variable.

The view model works, but many of its names describe something other than what they hold. UpdateTemplateSchemeForBothSides loops over every template in Print.Templates and sets CurrentScheme to value + 1. Its own comment already says every surface is updated, so "both sides" is wrong for any product with more than two surfaces. I am renaming it UpdateTemplateSchemeForAllSurfaces. It is private and called from the ThemeColorIndex setter, so that caller has to change with it. The loop variable tempLate also becomes template.

The other names follow the same idea. In the font-size setup, the local fontSize is a position in FontSizes, and SelectedFontSize gets the element at that position, so I am calling it fontSizeIndex. autoFonColors is simply the AvailableFontColors array of the current theme type, and it becomes availableFontColors in both places it appears. In ChangeTheControlForSelectedObj, operationProductOperationType holds the selected object's type, or TOT_DONTCARE when nothing is selected, and temp is the first tab matching that type. They become selectedObjectType and matchingTab. The parameter of ChangeSelectedProductOperationTab is a tab, not a product. In IsReloadingImagePlaceholderRequired the list is filtered on Placeholder, so backgrounds becomes placeholders. In the rect calculation, the two values are RectBounds.Left and RectBounds.Top passed through GetXamarinCordinates. The "yamarin" spelling and the "RectCross" suffix only confuse the reader, so rectBoundsLeftScaled and rectBoundsTopScaled describe them better. I am leaving GetXamarinCordinates itself alone, since that name belongs to TemplateHelper.

Several locals exist only to be checked or returned on the next line: wasNull, obj in the tab switch, view in ChangeControlView, both isReloadingRequried variables, allEmptyImages, and templateRect. I am inlining them. I checked that each one is read exactly once, right after it is assigned, so inlining does not change when anything is evaluated. The clearest case is the preview image check. _previewImage is still tested once, just before SaveProject, and the comment above it still applies.

The same cleanup is going into the helper, photo-chooser and order service files, where single-use return locals and names like use, array and _SeletedPhotoForEnlargeContainer hide intent. One change in the helper is slightly more than a rename. fPhotoAspect becomes fProductAspect, and some (float) casts are dropped. That is only safe if useWidth and useHeight are already floats, and I need to confirm this so the division does not turn into integer division.

The risks are the public surface and name-based binding. ChangeSelectedProductOperationTab is public, so any caller that passes newSelectedProduct by name will stop compiling. I still need to search for named-argument uses, and for any XAML or reflection that might refer to the renamed private method. Property names such as SelectedEnlargedPhoto and ThemeColorIndex are unchanged, so bindings should be fine. Only backing fields, locals, one parameter and one private method are renamed.

Because nothing should behave differently, tests should pin down the existing behaviour rather than anything new. Setting ThemeColorIndex on a product with three or more templates should leave every template with CurrentScheme equal to the index plus one. The default font size should be the element at index Count / 2, and index 0 when there is a single size. The screen rect for a known object, canvas position and scale should match its current values exactly. LoadPlaceholderImagesIfNeeded should still load only when some placeholder has a photo but no image.